The translation panel code has fallen behind the shared Talretec.Controls library. That library now uses a different name for the plain text list item style. It has a different context menu opening call. Its warning dialogs are configured and answered with the same button and result values the rest of the application already uses. Until this code is brought into line, it does not match what the library offers. The cell, shape and memo lists, the item context menu and the error prompts should keep working as before. Yes/No prompts should still act only on a Yes answer.

This code builds three single-column lists (cellList, shapeList and memoList). Each has Width and Height set to -2, ColCount 1 and IsFixColCount true, and uses the Text_Text item style. When an item is right-clicked, it activates the translate item through the frame's translate manager, stores CurrentData and opens the menu with ContextMenuManager.Open(menu, widget). Error handling switches on errorCode and shows warnings through HclApp.Framework.WarningMessage, passing a Talretec.Controls.MsgType_ value. Where a choice is needed, it compares the result to the literal 1.

The need comes from the library moving on. Other callers already use a TextOnly list style and the Framework button constants: MB_YESNO for questions, and the returned int compared with Framework.IDYES. The same move shows in the clipboard delete prompt, where the check on the Yes answer now goes through IDYES. It shows again in the message box enums switching to Ok/OkCancel casing. So the job here is to follow the same conventions, not to invent a local shim.

For the lists I only swap the style to TextOnly. That is the plain text style other widgets now use, and the sizing and column settings stay untouched. For the context menu, Open now takes a third argument. I pass the widget again. It is the only element at hand that makes sense as both the anchor and the second reference. I still need to check what that parameter means in ContextMenuManager, probably an owner or placement target, to be sure the widget is the right value there.

The dialogs matter most for behaviour. Case 211 refreshes the paid remain amount. Paid users get a question, and a Yes answer runs the TranslateLogIn command through the actor manager. Other users get a notice with only an OK button. Case 212 asks, and on Yes starts a shell process for the payment page address from the session proxy. The session check case shows an OK notice, logs out, and refreshes the amount when CheckValidSession fails. The default case shows an OK notice. I could keep comparing against 1, but that bakes in an assumption about the return value that the new constants are meant to hide. Comparing against IDYES ties the branch to the Yes button itself. I will also update the two comments so they speak of a Yes/No prompt and a Yes answer rather than "a result of 1".

Edge cases: closing the dialog or answering No must skip the login command and the payment page in both questioning cases. The OK-only notices ignore the return value, so only their button style changes. The session-expiry path must still log out and refresh after the notice is dismissed, whatever comes back. Other files in the project need the same migration, including removal of stale using directives, and those are handled alongside this one. I should also search this file for any other MsgType_ or old style names I might have missed.

A test should pin down four things. For errors 211 and 212, a Yes answer triggers the TranslateLogIn command or the payment page launch, and a No answer triggers neither. A non-paying user on 211 sees a prompt with only an OK button. The session-invalid path still logs out and refreshes. It is also worth checking by hand that the three lists still render as single-column text and that the item context menu opens against the clicked widget.